Sales sent to the hotel system lose money when an item is sold in a fractional quantity. A line of 2.5 units is posted as 2 units at the unit price, so the guest is charged less than the sale total. The same loss happens in both places where sale details are turned into hotel charges. Posted charges should always add up to the real line total, including for fractional quantities, and whole-number quantities should be sent as they are today.

Both places that build hotel charge items from `sale.Details` set "UnitCount" to `(int)saleDetail.Quantity` and "UnitCost" Amount to `saleDetail.PriceOutPlusVAT`. The cast truncates, so 2.5 units become 2 and half a unit's price disappears. A comment in the second place even states that 2.5 units are sent as 2. The count is sent as an integer, probably because the hotel API only takes whole unit counts. So I can't simply pass the decimal quantity through.

My approach is to branch on `saleDetail.Quantity % 1 == 0`. When the quantity is whole, I keep the current count and per-unit price unchanged. When it is fractional, I send a single unit whose Amount is `PriceOutPlusVAT * Quantity`, so the line total is preserved. Rounding the quantity up or down would still misstate the total, so I reject that. I'll apply the same expressions in both builders and rewrite the comment to describe the new behaviour. Tax stays `VatPercent / 100` in both cases. A fractional quantity below 1, such as 0.3, also becomes one unit at 0.3 of the price, which is still correct. Tests should pin down three cases: 2.5 × 10 sends count 1 and amount 25, 3 × 10 sends count 3 and amount 10, and 0.5 gives count 1 with half the price.